The in-game Leaderboard button opens a leaderboard view, but not the game's stars leaderboard. It uses a hard-coded ID, "com.talmera.ssr", rather than the one the game reports stars to. Players who tap it should see the stars leaderboard. The services test should check which leaderboard opens, not only that one does.

In GameServicesManagerScript, the leaderboard button handler passes the literal "com.talmera.ssr" to NPBinding.GameServices.ShowLeaderboardUIWithGlobalID. The stars score, though, is reported under the ID held in leaderStars. The test reads it back as Reported["Leaderboard_Stars"]. So the view that opens is not the board the game posts to. I will pass leaderStars instead of the literal, so reporting and viewing use one source. While I'm in this file, several achievement failure callbacks log "Error= " with progress or a constant 100 instead of the _error they receive. I will switch those to _error so the log shows the real failure.

The existing test only checks that some log line starts with "[GameServices] leaderboard view opened". A wrong ID still passes that check. I will tighten it to the exact line "[GameServices] leaderboard view opened: Leaderboard_Stars". That pins the opened ID to the reported one. This probably assumes the mock binding logs the ID in that format, which still needs a look. The dismissed messages and the achievements assertions stay as they are.